When a variable update fails and the retry path converts the value to the variable's stored type, the converted value is computed and then thrown away. The retry resends the original, unconverted value. The retry should use the converted value, so updates that need a type conversion succeed instead of failing again.

In this retry branch, VariableConverter.ConvertVariableValue is called with updatedVariable.Value and variable.VariableType, but its return value is ignored. InternalUpdateVariableValue then runs again on internalStructure, whose SimpleVariable.Value still holds the value that failed the first time. The comment says the value is converted to the stored type before the second attempt. The code does not do that, so the second attempt is very likely to fail in the same way and report VariableUpdateFailed.

The smallest fix is to assign the result of the conversion to internalStructure.SimpleVariable.Value before the second call. That is the object the retry reads. Building a new structure would be a bigger change for no gain. I still need to check whether ConvertVariableValue can return null or throw for values it cannot convert. If it can, the retry should keep failing cleanly rather than writing a null. A test should send a value of the wrong type that converts cleanly and confirm that the stored value is the converted one after the retry. A second test should confirm that a value that cannot be converted still ends in VariableUpdateFailed.